Two gameplay bugs need fixing in the match update. First, Player 1's main weapon fires based on whether Player 2 is allowed to shoot. Player 1 can fire while disabled, and can be blocked when only Player 2 is disabled. Second, Player 2's piercing bullets handle hits backwards against Player 1's shields, NPC ships and mobs. A bullet does no damage to a new target, yet damages the same target again on the following frames while it overlaps. Piercing shots should damage each target they pass through exactly once, and each player's firing should depend on their own permission.

The Player 1 firing block checks `player1.shoottimer.HasCounterHit()` together with `player2.CanShoot`. Every other part of that block is about Player 1: the ship type, the sound and the weapon. So reading Player 2's flag is a copy-paste slip. The fix is to read `player1.CanShoot`. I should check the matching Player 2 block to make sure it reads `player2.CanShoot` and not Player 1's flag. I don't want to fix one direction and leave the mirror case broken.

The piercing bullet code is subtler. For each collision between a `player2PiercingBullets` entry and a shield, NPC ship or mob, it calls `isLastObject(target)`. It breaks out when that returns false, and the comment says "If not last object hit don't deal damage". From the name, `isLastObject` most likely reports whether this target is the one the bullet last damaged. Under that reading, the current guard skips every new target and lets repeat hits through, which is the opposite of piercing. The intended rule is to skip a target the bullet has already hit and to damage anything new. So each guard should break when `isLastObject` returns true, and the comments should match.

I'll flip the comparison in place rather than reorganise the loops. There are six copies: box and sphere hit shapes, each against shields, NPC ships and mobs. Each one has the same structure, so a uniform change keeps them consistent. Two things still need a look. One is whether `dmgHP` or the code after it records the target as the last object; if nothing updates it, the guard can never fire. The other is Player 1's piercing bullets against Player 2's objects, which probably have the same inverted check and should be fixed to match.

A test should confirm that Player 1 can shoot when only Player 2 is disabled, and cannot shoot when Player 1 is disabled. For piercing, fire one Player 2 bullet through a mob and hold it overlapping for several frames. The mob should lose `getDmg()` exactly once. When the bullet then reaches a second mob, that mob should also take one hit, and the same should hold for shields and NPC ships with both hit shapes.